The FOV toggle button in the stylus caption bar is inset from the top and bottom of its strip by a fixed pixel amount written straight into the layout. That spacing cannot be tuned and can drift out of step with other caption-bar buttons, such as the texturing toggle, which repeats the same numbers. The vertical margin should be set in one place and shared, while the default look stays as it is.

Right now both branches in StylusGUIWithToggleFOV, the "Scale FOV by x…" button shown when zs.FieldOfViewScale == 1 and the "Restoring FOV settting in…" button, build their Rect with yPosPix + 5 as the top and yHeightPix - 10 as the height. That means 5 pixels of padding above and 5 below. The same literals appear in StylusGUIWithToggleTexturing, so any spacing change has to be made by hand in several places. I want one margin value, probably called yMargin, that both branches and both subclasses read. I would define it where these classes can share it, most likely on GUICaptionWithBackFwd, though I still need to check whether something like it already exists there. Computing the height as yHeightPix - (yMargin*2.0f) keeps the padding equal on both sides, so the button stays centred for any margin.

The horizontal math and the button labels and actions stay exactly as they are. If the margin is set to 5, the layout matches today's. One edge case is a margin larger than half of yHeightPix, which would give a negative height. A test should confirm that with a margin of 5 the rects are the same as before, that both FOV branches produce the same rect, and that changing the margin moves the FOV and texturing buttons together.